The custom button control leaks GDI objects every time it paints. Each redraw creates new brushes and pens and never releases them, and every button instance also creates its own ToolTip when it is constructed, whether or not it ever shows one. With many buttons on screen, and with hover and press causing frequent repaints, these objects pile up until the garbage collector runs. That adds memory and GDI handle pressure and can eventually cause painting failures in long sessions. Painting should release whatever it creates, and a button should not hold native resources it never uses.

Right now every paint path in this button allocates drawing objects inline and hands them straight to the Graphics call. DrawBackground fills with a fresh SolidBrush of BackColor. DrawButton makes a semi-transparent SolidBrush and, if hoverBorder is set, a Pen for the hover state. It makes a brush for the colour swatch when colorbutton is true, a ForeColor brush for each DrawString branch, and a Pen for the FixedSingle border. None of these is disposed. Each wraps a native GDI+ object, so until finalizers run every hover or press repaint leaves several handles behind. The fix is to wrap each one in a using block so it is released as soon as the call that needs it returns.

I considered caching brushes and pens as fields and rebuilding them when BackColor, ForeColor, hoverColor, borderColor or buttonColor change. That saves allocations, but it means hooking every colour setter and disposing the cache with the control. Each of those is a new way to paint with a stale colour or leak the cache. Per-paint creation with immediate disposal keeps the existing structure: every call still uses exactly the colour it read at that moment. The cost of a short-lived brush is small next to the paint itself. The gray outline of the colour swatch uses Pens.Gray, a shared system pen, and must stay as it is. Disposing it would throw an exception, because that shared pen is immutable.

The toolTip1 field is created in the field initializer today. A ToolTip is a component that owns a native window, so every button pays for one even if no tooltip text is ever set. I want to stop creating it eagerly. The field is protected, so subclasses or other members may read it. Before dropping the initializer I need to check every place toolTip1 is used in this class and in derived classes. Each of those places should either create the ToolTip when it is actually needed or tolerate null. Otherwise a call such as SetToolTip would throw a NullReferenceException. That review is the main piece of follow-up work here.

A few edge cases matter. The hover border line sits under an if with no braces. A using statement is a valid single embedded statement, so the condition still guards it. DrawBackground and DrawButton are virtual. Overrides keep whatever they do, and derived classes that build their own brushes are not covered by this work. They are worth a look later. Clipping, offsets, the alpha value of 128 and the drawing order, with the border last, all stay as they are. Only object lifetime changes.

This fits a broader cleanup of resource handling in the application. Another spot disposes a Graphics object after reading the DPI, and the login path now releases its mutex in a single place. Nothing in those needs to change for this control, but the same habit of releasing what is created applies.

For tests, pixel output is hard to assert, so I would check behaviour under load. One option is to create a button, paint it many times through hover, press and border states, and compare the process GDI object count before and after. It should stay roughly flat rather than grow with the number of repaints. Another is to construct a button and confirm it paints and behaves normally with no tooltip set, which exercises the case where toolTip1 is never created.